Three tests in the GUI test fixture each spell out the same seven-step routine by hand. The steps add a spec to a named part of the running form and then walk it through the build, initialize, update, rebuild, control-initialize and reset calls the system normally makes. The copies make the tests long and hide what each one actually checks. They can also drift apart if the bring-up sequence ever changes. I want that sequence written once in the fixture and reused, so each test reads as its setup plus its assertions. No test's behaviour should change.

Three tests repeat the same bring-up by hand: the button tooltip test, ChoiceGoneFromTheListIsNotReplaced, and the tabs test. Each one reaches the parent part of s_form through the IContainerComm indexer, casts it to IViewSpec, and calls Add with the new spec. It then calls BuildSpec, InitializeSpec, UpdateSpec, Rebuild, InitializeControl and Reset on the spec, in that order, each with s_context and true. The button test does this inside a foreach over the plain and split buttons and keeps a local `tools` variable for the toolbar. The choice and tabs tests go straight to the "Fields" part.

Nothing is broken. This is duplication, and it invites mistakes. If one copy skips a step or reorders it, that test would be checking something other than what the system does, and a reader would struggle to spot it. The seven lines also drown out the part of each test that matters, such as the combo selection or the tab visibility check.

I'll add a private static helper to the fixture called bringUp. It takes the parent's name as a string and the IViewSpec to add, and does the lookup, the Add and the six calls in the same order with the same arguments. I'm passing the parent by name rather than as an IViewSpec because every caller only has the name ("Tools" or "Fields"). That way the cast through IContainerComm lives in one place, and the `tools` local in the button test is no longer needed. I'm not putting the helper on the specs or in production code. The sequence is how these tests stand in for the system, and the change stays inside this file. The helper sits next to the existing `control<T>` helper, which already does the matching lookup for reading controls back.

The order matters. In the button test, both buttons have to go through the full sequence one at a time, plain first and then split, as they do now, so the loop body simply becomes one helper call per spec. The choice test still calls RefreshValues with false after bring-up, and that call stays outside the helper because it isn't part of what every test does. The tabs test adds its two TabViewSpec children before calling the helper, as it does today, so the children are in place when BuildSpec runs. Nothing else needs to change, because the helper uses the same static s_form and s_context the tests already share.

Since this is a pure refactor, the tests themselves are the check. The tooltip assertions on the ToolStripButton and ToolStripSplitButton, the combo assertions in the choice test, and the tab page count and single-visible-page assertions should all behave as they did before. If any of them starts failing after the change, the helper doesn't reproduce the inline sequence exactly, and the order or the arguments need another look.